In the snow-suppression refresh code, the local names are misleading. The result of the biome and altitude check is called "found", and the result of updating materials is called "suppressed", even though it reports whether anything changed. Rename them so the verbose-logging condition reads correctly and is easy to maintain.

The refresh stores the revision, position and water level. It then asks plugin.ShouldSuppress whether this spot qualifies and passes that answer to _materials.SetSuppressed. The comment says the log fires only when materials were actually changed to suppress snow. Going by that comment, SetSuppressed's return value probably means "the materials changed", not "the object is suppressed". Yet the locals are named found and suppressed, so the log guard `suppressed && found` reads as a redundant pair. A later reader could easily drop one half. Dropping the ShouldSuppress check would log restorations too. Dropping the SetSuppressed check would log on every refresh where ShouldSuppress returns true.

I am only renaming: found becomes shouldSuppress and suppressed becomes changed. The new names match the comment and make both conditions obviously needed. Behaviour stays identical, so no caller or test needs to change. It is still worth confirming that SetSuppressed really returns "changed". If it does, the verbose log should still fire once on the transition to suppressed, and not on unchanged refreshes or on restore.